The shared control that draws each evaluation-limit row, and the member of the dialog start-pane enum that means "open on the status pane", are being renamed across the project. The license-loading call also no longer returns the view-mode enum type directly. The evaluation info dialog still uses the old names and assignment, so it no longer builds. I want the dialog brought in line with those changes with no change in behaviour. The limit rows, the choice of starting pane, the early skip of the dialog and the "product was not identified" message should all work exactly as they do today.

The dialog fills `limitsPanel` with one row per active limit: expiry days, unique days, total days and unique executions. Each row is a `NoticeControl` built from a label string, a current value and a maximum, and docked to the top. Two places compare the start pane with `EvaluationDialogPane.Status`. One is the setup code that chooses between `ShowPanel(this.statusPanel)` and `ShowPanel(this.licensePanel)`. The other is the check that returns true early when the dialog would open on the status pane with no evaluation limits and no applicable expiry date. In the license-entry handler, the result of `license.LoadLicense(...)` is assigned straight to a `ViewMode` local, and `ViewMode.Compact` drives the "The product was not identified with this license" error.

The cause is outside this file. The row control is now `ProgressPanel`, the pane member is now `EvaluationDialogPane.EvaluationInfo`, and `LoadLicense` probably returns a different type, maybe an integer or another enum. So this file only needs to follow those changes. The row constructor keeps the same shape of string, value and maximum, so each of the four rows keeps its label text, numbers and `DockStyle.Top` docking.

For the load result I see two options. I could change the local's type to whatever `LoadLicense` now returns, or I could keep it a `ViewMode` and cast explicitly. I prefer the cast. The comparison against `ViewMode.Compact` and the comment above it, which explains what Compact and Extended mean here, then stay valid without rewriting the branch. The cast is only right if the underlying values of the new return type match `ViewMode`'s members one for one. I still need to check that in the declaration before relying on it, because a silent mismatch would show the wrong error or accept the wrong string.

Both pane comparisons must be renamed together. If only the setup code changed, the early-skip check could disagree with the pane actually shown, or fail to compile. The skip condition otherwise stays as it is: the same `HasEvaluationLimits()` call, `dateExpiryEnabled` flag and `HasExpiryDate` test. The `if`/`else` in setup also stays the same, so any other start pane still lands on `licensePanel`.

Other callers probably still use `NoticeControl` or `EvaluationDialogPane.Status`, such as code that opens this dialog with a chosen start pane, and designer or resource files. A project-wide search for both old names is needed so nothing is left pointing at them. I also need to confirm the renamed control keeps any public members this dialog might touch elsewhere.

A test should pin down the behaviour that must not move. Asking for the evaluation info pane shows `statusPanel`, and any other pane shows `licensePanel`. The early-skip check returns true only when the start pane is the evaluation info pane, there are no evaluation limits, and expiry is off or absent. `limitsPanel` gets one top-docked row per active limit with the expected label text. A license string that does not identify the product sets the error label text to "The product was not identified with this license". That last test also covers the cast by giving it a value known to map to `ViewMode.Compact`.